The services project fails to build. In the availability search for moving an appointment, both calls that post the move request pass the patient's phone number through a member the patient model no longer has under that name. The `BooleanDiControllo` name also fails to resolve in this file. The project needs to compile again with no change in behaviour, so that moving appointments keeps working.

Both branches of the availability search build `datiSpostamento` and then await `rest.ConnessionePost`. They pass `identificativoStruttura`, the patient's phone, null and false. The phone is read as `assistito.cellulare`, but the patient model now exposes it as `numeroCellulare`, so I point both calls there. The other arguments stay as they are, and so does the missing ConfigureAwait on that await, which the comment already explains. I also note that `BooleanDiControllo` no longer binds to `AlleLin.Models.BooleanDiControllo` on its own. It probably clashes with another symbol now. I add an explicit using alias rather than fully qualifying each use, because the other services and view models are taking the same approach, and an alias keeps the body of the file untouched.

Other files need the same treatment: aliases for `StaticClass` and `ClasseVocabolario`, `Rest` now under Services, and Ical `Duration` replacing TimeSpan. I should still grep for any remaining uses of `cellulare`. A test should confirm that both move paths send the patient's mobile number to `ConnessionePost`, the one that reuses the old appointment's data and the one that sets `dataRicerca` and `identificativoAmbulatorioNew`.